Settings keys such as "connector.settings", "publication.rules", "catalog.automatic_sync" and "catalog.initial_sync.state" are repeated as raw string literals across the catalog services. A typo in any copy would quietly read or write a different setting. Every service should refer to each key from one shared definition.

CatalogPilotSyncService reads ConnectorSettings under "connector.settings" and PublicationRules under "publication.rules". It falls back to ConnectorSettings.Default and PublicationRules.Default when nothing is stored. CatalogScanService.DryRunAsync uses the same two literals. PublicationRulesService holds its own private RulesKey constant. CatalogAutomaticSyncService reads "catalog.automatic_sync" and reads and writes "catalog.initial_sync.state" in several places. Because nothing ties these copies together, a misspelling only shows up at runtime as an unexpected default. For the pilot sync that means it would quietly run with default rules that differ from what the dry run used.

I am adding a shared ConnectorSettingKeys class with const string fields: Connector, PublicationRules, CatalogAutomaticSync and CatalogInitialSyncState. Every call site will use these fields. Because they are const, PublicationRulesService can keep RulesKey and just point it at the shared value. The values must stay byte-identical to the current literals, or stored settings are no longer found. A test should assert each constant's exact string.